The touch-handling loop in TouchInputScript steps through Input.touches with an index counter, two loop variables `a` and `b`, and a temporary named `ua`. That makes simple button hit-testing hard to read. It should read plainly while detecting the brake, left-arrow and try-again buttons exactly as it does now.

Right now the loop copies Input.touches into an array and walks it with `a` from 0 up to a cached length `b`. Each iteration takes `touches[a]` into `ua`, then hit-tests its position against the three GUI textures. A flag is only assigned while it is still false, so once any touch hits a button, later touches cannot clear it. Nothing in the body uses the index except to fetch the element, so the counter and the cached length add nothing.

I'll turn it into a foreach over the same `touches` array and name the loop variable `touch`. That keeps the array snapshot and the order of the three HitTest checks unchanged. Touch is a struct and is only read, so iterating by value changes nothing. The guard comment stays where it is. The empty `if (Input.touchCount == 0) {}` is outside this cleanup, and I'll leave it alone. A test should show that with several touches, any one of them landing on a button sets that button's flag. It should also show that an empty touch array leaves all three flags false.